The Part 5 reporting flag for RC381 is computed but never reaches RC381_13 under the name lines 52 and 53 read. Those lines end up acting on a missing or stale value. The flag should land where its readers look, so Part 5 lines 52 and 53 behave correctly.

Right now the script computes RC381_11Part5Reporting from QC_UCC_12 and QC_UCC_14, where QC_UCC_14 checks whether RC381_Part3_Line68 on RC381_5_2 is less than zero. It then assigns the result to form RC381_11 under the name RC381_10Part5Reporting. The comment above says the Part 5 line 52 and 53 scripts read RC381_11Part5Reporting from RC381_13. Both the form and the field name in the write are wrong, so the readers never see this value. The fix is to assign to RC381_13 under RC381_11Part5Reporting. I keep Context.CurrentMultiple() so each multiple instance gets its own flag. I also rewrite the comment so it states the new storage location.

I could rename the readers instead, but the comment treats the reader names as fixed, so I correct the writer. Something else may depend on the old RC381_11/RC381_10Part5Reporting entry, which still needs a check. A test should confirm that RC381_13's line 52 and 53 pick up true when both conditions hold and false otherwise, including with more than one multiple.